Two problems in the catalogue form. Saving a new catalogue whose number already exists does not behave like a failed validation: the uniqueness error is not shown to the user as a message, and the record is not kept open so it can be corrected. It should show the data set's own message (for example "Column 'kataloskiBroj' is constrained to be unique.  Value '2026' is already present.") and stay in insert mode. Also, Ctrl+F8 saves instead of cancelling, although the Cancel button's tooltip promises Ctrl+F8. It should cancel the edit, and plain F8 should still save.

The form's OnSave override calls base.OnSave inside a try block. The only catch is for ValidationRuleException, which shows ex.Message and returns false, so the record stays open. When the typed data set rejects a row because kataloskiBroj must be unique, it raises a ConstraintException instead. That skips the catch and probably escapes as an unhandled error, and the form never gets to keep the row for correction. Separately, the key handler in Universal.Controls maps Keys.F8 straight to toolStripButtonSave.PerformClick and ignores modifiers. So Ctrl+F8 reaches the same branch and saves, even though the Cancel button's tooltip says Ctrl+F8 cancels.

For the save path, I could check for duplicates in the form before calling base.OnSave. But that repeats a rule the data set already enforces, and the data set's own message is exact. I would rather widen the existing catch with an exception filter covering ValidationRuleException or ConstraintException. That way both take the same path: show the message, return false. I also want to update the summary comment to mention the uniqueness case. I am keeping the filter narrow on purpose and not catching every exception, so unrelated failures still surface. For the key, I plan to branch on e.Control inside the existing F8 case: cancel when Ctrl is held, save otherwise, with SuppressKeyPress kept for both.

One edge case: after the failed save, the form must really be left in CurrentEditState.Insert. The user should be able to fix the fields and save again with no stale pending row, and the corrected save should end up with exactly the two catalogues in the database. For cancel, the text box should go back to the stored value, not keep the typed one.

Tests go in MainFormTests. The first seeds catalogue 2026 "Jesen", adds a new row and saves it, and asserts that exactly one message appears with the exact constraint text and that the state is Insert. It then sets kataloskiBroj to 2027 and the name to "Proleće", saves, and reloads through KatalogTableAdapter to check both names. The second test edits the record and invokes OnKeyDown through reflection with Control|F8. It checks the state is None and the name is back to "Jesen". It then edits again and sends F8, and checks that "Zima" is persisted.